When alert 140001 is on and a user saves a new voucher, they are asked whether to keep the shown voucher number or use another one. If they answer Yes and pick a number in FrmVNumber, the insert still goes out with voucher number 0 in the header, so the number they picked is thrown away. A number chosen for a new record should be the one sent with the save. Updates should keep working as they do now.

Right now the save builds objGeneralHeaderEntity with Action "103" for an update and "101" for an insert. VNumber comes from Convert.ToInt32(txtVNumber.Text) on update and is a hard-coded 0 on insert. Earlier in the same method, when alert 140001 is on and the user answers Yes, FrmVNumber is shown and VNumber is set to frmVNumber.NewVNumber. That value never reaches the header on insert, because the header ignores VNumber and sends 0. On No, VNumber is drawn again, and that number is also not what gets sent.

I could send VNumber itself on insert, but that would change the No branch and the alert-off path too. Those currently send 0 so the number is assigned on save, and I don't want to disturb them. So I'll declare a local ChosenVNumber that starts at 0. I set it only right after the FrmVNumber dialog, and the insert branch uses it in place of the literal 0. The update branch stays exactly as it is. One edge case: whatever FrmVNumber leaves in NewVNumber is taken, even if the dialog is closed without a choice. If that leaves 0, the result is the old behaviour. Otherwise the default is sent, where 0 was sent before.

The same pattern sits in other voucher forms, so they need the same local and the same change to the ternary. I'll also reword the header comment here. A test should check four cases. With the alert on, Yes and a picked number should send that number in the insert header. No should still send 0, and so should the alert being off. An update should still parse txtVNumber.